Several converters and views around the billing plan grid use vague local and parameter names: `valueCast`, `menu`, `v`, `column` (for what is actually a cell value), `gridSummaryItem2`, and the misspelled `currentColumnmn`. These make the code hard to read and review. The names should say what each thing holds, with no change in behaviour, so that later work on these menus and grids is easier.

In this converter, `valueCast` holds the `GridCellMenuInfo` taken from the bound value. The recursive helper `AnyNodeHasState` takes a bool named `v`, which is really the expansion state being looked for. The XML comment on that helper repeats `v`, so a reader has to work out what it means. I'll rename `valueCast` to `menuInfo` and `v` to `isExpanded`, and update the summary text to match. The rename stays local and keeps every null-conditional access, the `is not BillingPlanRecord` pattern and the `Cast<BillingPlanRecord>` call exactly as they are.

The sibling expand/collapse converter has the same helper, so I rename `menu` to `treeListView` there. I also use `menuInfo` for the menu DataContext in the view code behind, so the naming matches across files. The `column` parameter of `OpenDocument` becomes `cellValue`, because it receives `row[FieldName]` and not a column. In the behavior, the stray `currentColumnmn` re-reads `gridControl.CurrentColumn`, which is probably the same value as `currentColumn`. I should confirm that before comparing `currentColumn` directly against `lastTableColumn`. None of this should change runtime results, so existing tests on menu enablement and document opening should still pass unchanged.